Disposing an Indicator whose screens were never opened fails. The dispose path assumes an interface handler always exists, so it never completes and the indicator is never marked disposed. Disposing a fresh indicator should simply succeed and leave it marked disposed.

Right now the dispose path unhooks InterfaceHandler_ChildChange from m_InterfaceHandler.ChildChange, disposes the handler, and nulls the field, all without any check. The handler is probably only created once the screens are opened, so on a freshly constructed Indicator the field is null. The unsubscribe then throws a NullReferenceException before m_disposed is set to true. The loadcell fields are disposed the same way, unchecked, so they apparently exist from construction. That still needs a look.

I will wrap the three handler statements in a null check rather than creating the handler eagerly in the constructor. Eager creation would change when the screens get set up and would cost work for indicators that are never shown. Setting m_disposed stays outside the check. The test should build a new Indicator, dispose it, and assert through reflection that m_disposed is true.